The presentation facades do not compile cleanly in the standalone test build. They import many namespaces they never use, and some of those probably do not exist outside the full game. The victory emote call also depends on how it passes its arguments. The facades should build and keep working unchanged so the new logic and presentation tests can run against them.

This facade, and its siblings, import a long list of namespaces such as Data.Estate, Data.Quests, Logic.Quests, UnityEngine.Events, View.UI.Windows and several View.UI.OverheadUI sub-namespaces. Most of them are unused, and each one is a dependency the test host must supply. I am dropping everything the file does not reference. For `Core`, the only thing the file still needs is `EventSystem`, so I alias it as `EventSystem = Core.EventSystem`. That keeps existing references resolving to the same target without pulling the whole `Core` namespace in, which probably also avoids a name clash. The other facades get the same treatment. One of them spells `Data.Estate.EstateType` in full instead of importing `Data.Estate`.

The victory emote currently calls `QueuePlayEmoteAnimation` with a named `onFinish` argument. I am switching to positional arguments and passing `1` and `false` for the parameters in between. I still need to confirm those match the method's defaults, so the behaviour stays identical. A test should show that the project compiles in the test host and that queuing the victory emote still invokes the `onFinish` callback.